The remote-desktop controller calls two static members on the remote-desktop service: one listing the machines that have announced themselves and one building the trailer appended to the agent installer. The service does not provide them, so the controller cannot use it. The service needs to offer both so the controller can work.

Today EscritorioRemotoServicio is a sealed class that creates, connects, lists and ends ticket sessions and signs session tokens. It has no static member that lists announced machines and none that returns the installer trailer for a site and token. I want to keep this file focused on the session work. So I am making the class partial and putting the two static helpers in a separate part. Equipos forwards to HostRegistry.Listar, and ConfigTrailer forwards to ReglasEscritorioRemoto.Trailer. I am not growing this file.

I am also adding a using for EnlaceComercialPro.Services.Crm, which the surrounding service code probably needs. The startup registration now adds EscritorioRemotoServicio as scoped alongside the other platform services, so the controller can resolve it. Tests should build the controller through the program's container and check that it resolves. They should also check that Equipos returns what HostRegistry reports.